The HTTP request service exposes three methods with misspelled names: PostithoutCompressAsync, PutithoutCompressAsync and PatchithoutCompressAsync. The "W" is missing from "Without". They send uncompressed JSON. The typo makes them hard to find and easy to mistype. They should be named PostWithoutCompressAsync, PutWithoutCompressAsync and PatchWithoutCompressAsync, and every caller should use the corrected names.

The service has three public methods that all forward to SendWithoutCompressAsync. The doc comment on the Post variant says it sends raw UTF-8 JSON with no Content-Encoding header. Their names drop the "W" in "Without". That is just a typo, but it is now in the public surface of IHttpRequestService. Anyone looking for a "WithoutCompress" variant will not find it by autocomplete or search. I am only renaming the three methods. Signatures, generic parameters and the calls to SendWithoutCompressAsync stay as they are. I could keep the old names as obsolete forwarding methods, but the callers I know of live in the same solution, so a clean rename is simpler.

The rename has to happen in three places together: the interface declarations (which take T? data), the implementation, and every call site. In the broker agent service that means the patch call for commands and the post calls for configuration, composite, AI proxy usage, LAC and alert messages. I still need to check for other callers, test mocks or setups that refer to the old names, since a missed one is a compile error. No behaviour changes, so a successful build plus existing tests is enough. A mock-based test that verifies the uncompressed path is called under the new name would help.